The contact import code in the Outlook add-in uses vague local names. "array" holds the contact ids to fetch, and "j" counts the contacts actually saved. Both are hard to follow. Rename them so the import loop says what it does, with no change in behaviour.

Right now the import routine turns the result of GetIds(0) into a string[] named array and passes it to bal.get_entries("Contacts", ...) with a single "NAME" select field. Inside the loop over entry_list, a counter j goes up by one after each successful newItem.Save(). It sits inside a try with a bare catch, so it counts only contacts that were saved, not entries visited. The names array and j hide both of these facts, and the loop index i sits right next to j, which makes the two easy to mix up. I'll rename them to ids and count.

This is a plain rename, so the calls, the field list, the loop bounds and the catch stay exactly as they are. I still need to look further down the method for any later reads of j, such as a summary message or return value, and rename those too, or the build breaks. A test should check that the number of contacts saved is the same before and after, including when one save throws and is skipped. A sibling file is getting the same kind of rename, where appt becomes task for TaskItem lookups.